The OpenUrl helper takes two parameters with unclear names. The headers dictionary is spelled "Heards", and the encoding parameter is spelled "encodeing", which hides the fact that it only affects how the response is decoded. The request body always goes out as UTF-8, whatever this parameter says. Callers and maintainers misread these names, and the comments inside the method repeat the misspellings. Please give both parameters names that are spelled correctly and say what they do, and update the nearby comments to match. The method's behaviour must stay exactly as it is.

OpenUrl builds an HttpWebRequest from a URL, a method, optional post data, a cookie flag, a dictionary of headers and an encoding. It walks the dictionary and maps a few restricted names to their dedicated properties: referer, host, user-agent, accept and content-type, each compared after ToLower. Every other key goes through request.Headers.Add. After the loop it sets ContentType and UserAgent to fixed values, so any caller-supplied values for those two are overwritten. The post body is always encoded with a fresh UTF8Encoding. The encoding parameter is used only to build the StreamReader that reads the response.

The problem is the names and nothing else. "Heards" is a misspelling of headers. "encodeing" is both misspelled and too broad, because a reader would reasonably assume it controls the request body too. The existing comment already has to explain that it applies only to decoding the response. I'll rename them to headers and responseEncoding so the signature documents itself. I'm leaving the capitalised Method parameter alone to keep this change tight. The local UTF8Encoding variable named encoding stays, since it is correctly spelled and describes the body encoding. Its name is close to the old parameter name, and the new name removes that clash.

Since this is C#, renaming a parameter is not entirely free. Any caller that passes these arguments by name, such as Heards: or encodeing:, will stop compiling. I need to search the project for named-argument uses of OpenUrl and update them. Positional callers are unaffected. Inside the method, every reference to the old names has to change: the null check, the foreach over Keys, each indexer lookup, and the StreamReader construction. The two comments that mention the old names, one about the override after the loop and one about the body always being UTF-8, should use the new names so they stay accurate.

No behaviour changes, so a test only needs to confirm the method still works as before. Custom headers should still reach the request, and Referer, Host and Accept should still be set through their properties. Content-Type and User-Agent should still be overridden by the fixed values. The response should still be decoded with the supplied encoding while the body goes out as UTF-8. A successful build after updating any named-argument callers is the main check.